The wrapper methods in the PolyclinicRecipeRegionLG set class cast a freshly constructed PolyclinicRecipeRegionLG to its own type before returning it. The cast does nothing and clutters generated-style accessors. The same noise appears across sibling set classes. These methods should read plainly, with behaviour unchanged.

CreateNewDocInstance and AddNew both build a new PolyclinicRecipeRegionLG around the DataRow returned by the base method. They then apply an explicit (PolyclinicRecipeRegionLG) cast to that same expression. A new-expression already has exactly that static type. The return type is DocObjInstance, which PolyclinicRecipeRegionLG presumably derives from since the code compiles today, so the upcast is implicit. The cast is pure redundancy. Removing it changes no IL semantics, no type checks and no runtime behaviour.

I'm only dropping the cast here. Keeping the explicit-but-widening DocObjInstance form that other classes use would keep the noise, and restructuring the methods would be out of scope. The same cleanup goes into the sibling classes: Area, Address, CallComplaints, ResultVisit, ReestrTAPMH, the DDRRG_SMO/FluorPlan family, and the (DocObjSet)this argument casts in CARDIO. No new test is needed beyond confirming the build succeeds and existing add/create paths still return typed instances.